The batch check is slow because it re-reads the 2016 settings spreadsheet from disk every time it looks up the prior-year data for a unit. It runs for every unit, from parallel tasks. The spreadsheet should be loaded once and reused for all units, with the same results as today.

Right now GetLastSql calls GemBoxExcelHelper.ExportToDatatable(settingFile, 0) on every call. It then loops over the rows to find the entry whose "table2016" matches tableName and which has a non-empty "table2015". The batch check asks for every unit, so the same file gets parsed again for each unit. The settings do not depend on tableName or dwdm, so reading the file once is enough. The class is already a singleton through Instance, which makes an instance field a natural cache. I'll use a Lazy<DataTable> because the calls come from parallel tasks. Its default thread-safe mode makes sure only one task loads the file while the others wait. A plain null-check-and-assign could race and load the file more than once.

One edge case: if the load throws, Lazy caches the exception, so a broken file keeps failing until restart. Edits to the file while the program runs are not picked up either; I think that's fine for a static settings file. Several tasks will also read the shared DataTable at the same time. They only read, but it is probably worth checking whether Get<string> or anything else touches the table in a way that modifies it. A test should check that the results match the old per-call behaviour and that parallel callers trigger a single load.